In the rounded-corner arc code of the DrawShape drawing routine, the arc's starting angle lives in a variable called `geta1`, which reads like a typo and hides its meaning. Give it a clear, descriptive name so the path-building logic is easier to read and maintain. Drawing output must not change.

In this block the code computes the arc's start angle with Math.Atan2(-rx1, ry1). When the cross product rx1 * ry2 - ry1 * rx2 is negative, it flips to Atan2(rx1, -ry1). Later, inside the r > 0 branch, it converts that value to degrees as `a` and hands it to path.AddArc together with the sweep derived from angle2. The comment above even says the value is the arc's start angle, yet the variable is called `geta1`. That name is unclear and sits oddly next to `angle` and `angle2`. I'll rename it to `startAngle` and update the comment so the two match.

This is a pure rename. The expressions, the sign test and the degree conversion all stay the same. `geta1` is local to this method, so I only need to update its declaration, the reassignment in the cross-product branch and the use that computes `a`. I'll grep the method to make sure no other use remains and no existing local is already named `startAngle`. No behavioural test is needed. A build plus an unchanged rendering of a rounded corner is enough.